The unit, size, color, specification, model, vendor and brand forms are empty placeholders. Each has a title but no list of existing names, no way to add one, and no way to pick one for the merchandise entry form. Users cannot manage or select these attributes.

Right now FormMerchandiseUnitInfo and its six siblings each derive straight from DockContent. Each holds its own public isChoosedNew and Choosed…Name fields and a private CurrentValue. The constructor only sets Name and Text, so there is nothing to show or choose. All seven forms have the same shape: list names, add a name and, when opened with a current value, choose one. Writing the UI seven times would be wasteful. So I'll put it in one base form, FormMerchandiseAttributeInfo, which takes the backing attribute list and the current value. Each subclass passes its own ClassStaticData list, for example MerchandiseUnit. It keeps a read-only ChoosedUnitName property over the shared ChoosedName so that callers still read the same name.

The parameterless constructor now chains to (null). A null current value means the form was opened from the main window for management only, so the choose button stays hidden. A test should check that callers that read ChoosedUnitName still compile, since it is now get-only. It should also check that the choose button is shown only when a value is passed.